Several service calls in the SyreZa test suite have no test that saves something and then reads it back. These are the user's theme and default company, a report view's print setting, the application menu for the user's group, and billing setup charges. A regression in any of them would go unnoticed until a user reports lost preferences, wrong print scaling, a missing menu entry or vanished billing charges. I want tests that save through the host and confirm the stored values come back, or that the menu includes what the group may open.

The test class already drives the service through m_Host.Call. It passes a method name, a query string and an optional body, and it checks ReturnCode against NoError, using Message as the failure text. The existing tests follow one pattern: call, assert success, then parse JsonDataTable or read a field such as IDValue. What is missing is coverage of the preference and setup calls. These are UpdateUserTheme, Update_UserDefaultCompany, SaveReportPrintSetting with GetReportPrintSetting, GetApplicationMenu, and Save_BillingSetup with Display_BillingSetup. I will write each new test in that same style so the file stays uniform.

For the user test I set ThemeMenu=Purchase and set the default company to Headers.CompanyID. Then I read Display_UserInfo for Headers.UserID and check Basic.Theme against the Purchase constant and Basic.DefCompanyID against the company ID. The company ID comparison ignores case, because the stored GUID may come back with different casing. For print settings I use fresh GUIDs for the report and view IDs. That way the test does not collide with existing data or with itself across runs. I post the setting as the body, read it back by those IDs, and check that ScaleFactor is 80. I check only ScaleFactor, not every field, so the test does not depend on how the fit-to-width flag is echoed back.

The menu test is deliberately loose. It asks for the Web application type and asserts that "Sales" appears somewhere in JsonDataTable. I do not want to tie the test to the exact menu shape, which probably depends on group permissions seeded elsewhere. Whether the test group really has Sales rights still needs a look at the seeding. The billing test posts an array with one charge, Freight, for the ServiceOutward document type. The nested ledger objects carry empty id and name values, which is probably the shape the save expects when no ledger is linked. I then check that "Freight" shows up in the display output. A substring check keeps the test robust against column ordering and extra computed fields.

These tests should pin down that each save returns NoError and that the key value survives the round trip. They do not need any changes to production code. If a print setting or billing save fails, the Message in the assertion will point at the cause.